The code that fills a cutting-condition row when a tool is chosen by name should not depend on how the tool table is stored. Today it reads each tool's settings through an explicit `.Item(...)` member call, so it breaks if the tool data becomes a plain array or any type that only offers indexing. The row fill must keep working as it does now: an unknown tool name leaves the row empty, and each column (blade, press, Z position, speed, count and the rest) is filled only when that tool's matching setting flag is on.

In name mode the handler looks up the tool with getToolDataIndexFromName on the Tool column value and exits if the result is -1. It then checks each flag on the tool record: BladeSet, PressSet, ZPosSet, SpeedSet, CuttingCountSet, UpDownCutSet, RpmSet, ZSpeedSet, VUncutSet and VOffsetSet. For each flag that is on, it writes a value from AddCutConditionDialog, or 1 for the count, into the matching Conditions_DataGrid column and calls Conditions_DataGrid_SetgrdJoken for that cell. Every check reaches the record through M_main.CFGFileData.Tool.ToolData.Item(toolIndex).

The problem is that call form. `.Item(...)` only works when ToolData is a collection or list that exposes a member named Item. If ToolData is declared as an array, or as a type whose indexer is a default property under another name, the explicit call no longer compiles. I probably need to make this file independent of that choice, because the tool configuration types may be reworked elsewhere. I still need to check what ToolData is declared as now and whether that declaration is changing.

The fix I want is to index ToolData directly, as ToolData(toolIndex). In VB that one form works for an array, for a List(Of T), and for any class with a Default property. It is the same way the project already reads items from its control-array helpers and from the grid. I considered copying the record into a local variable once and reading the flags from it. That would also get rid of the ten repeated lookups. However, if the tool data turns out to be a structure, a local copy changes the semantics, and it touches more of the file than the compile issue needs. So I keep each lookup inline and change only the access form. The flags, the values written, the columns and the order of the SetgrdJoken calls all stay as they are.

On edge cases, the -1 guard remains the only check on the index. The direct indexing assumes that getToolDataIndexFromName returns positions in the same base as the storage. If ToolData moves to an array with a different lower bound, that function needs a look, and so does anything else that builds indices into it. The Z position and VUncut blocks compute values from the repeat count, work, and markoff parameters. They sit inside their flag checks and are not affected beyond the condition line.

Other places in the project that still write ToolData.Item(...) have the same dependency and should be searched and switched to the same form, so one storage change does not break them one by one. Related moves such as MakeCondition calling CondSet.checkParam by its class name suggest the surrounding code is being tidied toward compiling cleanly, and this fits that.

A test should pick a tool by name whose flags are set selectively. It should confirm that only the columns with enabled flags receive the dialog's values, for example that Blade gets the blade name from setMakeCondBladeID and CuttingCount gets 1. It should also confirm that an unknown name leaves the whole row untouched. The same test should pass whether ToolData is backed by a list or an array.